When a new customization item is added after a player has saved, loading that older save fails. The bought arrays in the save are shorter than the current item lists. Old saves should keep loading: items present at save time get their saved bought state, and new items keep their configured defaults.

Right now LoadArray loops over the full length of arrayToLoadInfoInto and reads loadedArray[i] on every step. The comment in Load already admits that it assumes the saved bought arrays are at least as long as the current item lists. As soon as a skin, spot or magic item is added in an update, an existing save indexes past the end of its array, and the whole load fails. Every calls into the same helper, so fixing LoadArray covers all the lists at once. I'll also bound the loop by loadedArray.Length. Items past the saved length are then left untouched and keep whatever bought flag they were configured with. I prefer that to resizing or padding the saved array, because padding would mean picking a default here that could disagree with how the item is configured. Only the bought flag is restored anyway, so nothing else needs to change. I'll rewrite the Load comment to describe the new behaviour.

A test should simulate an old save. It cuts data.skins down to two entries, marks the second one bought, and saves. Then it reloads with the full list. It should check that the first two keep their saved flags and that the third stays false, which assumes the third skin is configured as not bought. The first item reading true probably comes from the default configuration, which is worth confirming.